The context-menu code that builds entries from a script table uses misleading local names: a new menu entry is called `sender`, and the screen point is misspelled `screanPoint`. Rename them so the code reads clearly, with no change in how the menu behaves.

In the menu-building loop, each item from the script table becomes a ToolStripButton. It is stored in a local named `sender`. That name suggests the event-handler parameter, yet the lambda right below takes its own `s` parameter. A reader could easily mix the two up. I'm renaming it to `menuItem`. The closure still captures `curItem`, so each entry keeps calling its own `func`. After that, the script's point is cast to int, converted with `mainView.PointToScreen`, and passed to `menuStrip.Show`. The only problem there is the spelling of `screanPoint`, so it becomes `screenPoint`.

These are purely local renames. No signatures, strings or logic change, and the casts still truncate fractions. The same cleanup applies elsewhere: in the plugin-opening handler I'm renaming an `IPlugin` local from `file` to `plugin`, and I'm inlining a temporary status-label string.

A test doesn't need much. It should confirm that each menu entry still calls its own script function and that the menu opens at the converted screen point.